When an unsaved (null) entity is passed as a query parameter, the query comes out malformed. Its placeholder is stripped from the SQL text, and so is any other parameter whose name begins with the same letters. The null entity should simply bind as DB null while the statement stays intact.

When building parameters, the code checks whether a value is a BaseEntity whose IsNull is true. If so, it sets DbType to Int64, nulls the value, and also calls script.Replace(param.ParameterName, ""). That replace is plain substring removal. It deletes the placeholder, which leaves a bare "AND IS NULL" or an empty value slot. It also cuts the prefix out of any longer name: with "@pGrup" and "@pGrupID", the second becomes "ID". Stripping the name is never what the caller wants. A null parameter is valid SQL when bound as DB null, so I'll drop the replace and keep the Int64 type and null value. I could instead match on word boundaries, but keeping the placeholder is simpler and correct. I'll update the comment to match.

The test should mirror that case. It uses a null PKulGrubu entity as "pGrup" and a long value 1 as "pGrupID", and queries COUNT(*) with ID = @pGrupID AND @pGrup IS NULL. It should get 1 back, which shows both placeholders survive and the entity binds as null.